The workflow tests reset the seeded database before each job, but the shared Tools object they use keeps pointing at the connection of the dropped database. The database driver also keeps type ids from before the reset. Later jobs can then fail for reasons unrelated to what they test. Each test should start from a fresh seed with a working connection.

There is also no coverage yet for validating task rules from the ribbon. The dialog helpers only read plain WinForms grids, so a results list shown in a DevExpress grid is never captured. Upcoming import and WBS-master jobs need that too.

Each job today calls TestDb.Reset(), which reloads the seed. The Tools they share is created once, in the static initializer of JobData.oTools. SchedulingWorkflowTests also keeps its own static copy, oTools, taken from that field, and passes it by ref to WBSTools and cWorkBreakdownStructure. WbsWindow reads JobData.oTools into a local and passes that local by ref to frmMain. Once the reset replaces the database, the connection held inside that Tools belongs to a database that no longer exists. The Npgsql driver has also probably cached type ids that no longer match. Whichever test runs after the first reset works against stale state.

I want one call that does the whole reset: JobData.Reset(). It runs TestDb.Reset(), then opens a short-lived NpgsqlConnection on the configured ConnectionString and calls ReloadTypes(), then assigns a new Tools to JobData.oTools. The type cache is probably shared per connection string, so reloading it on one throwaway connection should be enough for the connections Tools opens afterwards; I'd confirm that holds with pooling. Putting this on JobData and not on TestDb keeps the Tools concern next to the field it replaces. Every TestDb.Reset() call in the workflow tests becomes JobData.Reset().

Replacing the field means nobody can keep a copy of it. The static oTools in SchedulingWorkflowTests has to go, because it would keep the first instance forever. Its uses become ref JobData.oTools. In WbsWindow I pass ref JobData.oTools to frmMain directly instead of through a local. Anything frmMain does to that reference then lands on the shared field, and the window always sees the instance the last reset created. The newer import and WBS-master test classes also open frmMain with ref JobData.oTools and call JobData.Reset(), so they follow the same rule.

Next is the new job, validating rules from the ribbon. JobDialogs records each dialog's title and copies the first non-null DataSource of a DataGridView into Lists. The validation results window probably lists its rows in a DevExpress GridControl, so nothing would be captured. I'll concatenate the GridControl data sources after the DataGridView ones and keep FirstOrDefault over non-null values, so a plain grid still wins when a form has both. Only DataView and DataTable sources are copied, as before. Pick currently calls First() on the DataGridViews and throws on a dialog without one. Some dialogs the new jobs answer with Pick may not have a WinForms grid, so I'll use FirstOrDefault and simply return OK when there is no grid, selecting nothing.

For the test itself, Job37 sets COMPLETION_PERCENTAGE to 0 on RULE_ID 1 in WBS_TASK_RULES, opens the window and runs bbiValidateRules_ItemClick. It should pin down three things. Exactly one dialog is shown, titled "frmValidateRules: Validation Rule Results". Exactly one list is captured. That list has a single row, and its TASK_ID, TASK_STATUS_S and COMMENT read "2 WIP Planned Percentage missing for some rules". This checks both the rule check and the GridControl capture at once.

Edge cases to watch: a form whose grids have no bound data still yields nothing, since nulls are skipped. The Pick fallback quietly answers OK, so a test that expected a selection would fail on its later database assertions, not inside the helper. That is acceptable, but worth knowing when reading failures. Running the existing jobs after the switch should show each one passing on its own seed, regardless of order.